The main form's code uses a set of C-style type aliases declared at the top of the file, such as bool_t, byte_t, locale_uint32_t and several cavc_* names, instead of the ordinary C# types. They make the code harder to read, confuse newcomers about whether special semantics exist, and differ from the rest of the codebase. The goal is to drop these aliases and write the plain built-in types (bool, byte, uint and so on) everywhere, with identical behaviour. A second source file in the namespace carries similar Win32-style aliases that should go as well.

Right now the file opens with a block of using-alias directives that map C-like names onto .NET primitives: int32_t to Int32, bool_t to Boolean, byte_t to Byte, locale_uint32_t to UInt32, locale_uint16_t to UInt16, locale_int16_t to Int16, and cavc_colorformat_t, cavc_ret_t and cavc_param_t all to Int32. The body then declares locals, parameters and return types with these names. Examples include bReconnecting, bPermAbortConfirmed, bReImporting, the return types of isUserManualAvailable, checkSecurity and isExternalRecordButtonToggleSignalEnabled, the bWaitUpdate parameter of updateStatusBar and updateStatusBarImpl, and the maxFrames and frameSkip values read from recSettings.

The aliases carry no meaning beyond the primitive. A using alias is purely a compile-time name, so bool_t is System.Boolean and nothing more. The names suggest a fixed width or a locale-specific encoding that is not actually there, and that is the readability problem. They also live only in this file, which makes this code look unlike ordinary C#.

I could keep the aliases and just document them, or move them into a shared place. Neither fixes the core issue, because readers would still have to translate names. Replacing them with the C# keywords is the smallest honest change. Each alias maps one-to-one: bool_t becomes bool, byte_t becomes byte, and locale_uint32_t becomes uint. I'll use the keyword forms rather than System.Boolean and the like, to match idiomatic style. The byte casts in the showGrid and showButtons ternaries become (byte)1 and (byte)0. I'm leaving those byte-then-compare-to-zero patterns alone for now, even though a plain bool would be simpler, because this is a rename and not a logic change.

Edge cases are about making sure nothing resolves differently. Once the directives are gone, any leftover use of an alias fails to compile, so the compiler will catch anything I miss. I still need a careful search for int32_t, the locale_uint16_t and locale_int16_t names, and the cavc_* names. Those may appear in parts of the file I'm not touching directly, and they must become int, ushort or short accordingly. Overload resolution is unaffected, because the underlying types are identical. The same goes for Convert.ToString(val) on a uint, which keeps the same overload.

The other source file in the IXVAVIO namespace has its own alias block inside the namespace: HDEVICE and HTIMER to IntPtr, HRESULT and LONG to Int32, DWORD and ULONG to UInt32, and UCHAR to Byte. I'll remove those directives too. Any usages in that file have to become the matching primitives; that file probably has few or none, but it still needs a look. The delegate declarations nearby, CaptureErrorCallback and ExceptionMessageDelegate, don't depend on the aliases.

Testing is mainly a clean build plus a check that behaviour hasn't shifted. A clean compile proves no alias is still referenced, because the directives are the only place the aliases were defined. Beyond that, I'd want quick checks of the touched paths. The status bar tooltip text should still show maxFrames and frameSkip as decimal strings. Grid visibility should still follow the MENU_ITEM_VIEW_SHOW_UNIT_GRID setting, and the video-recording menu toggle should still flip its checked state. Abort confirmation during video export should behave as before. Any interop signatures in the project that might rely on exact widths should also be checked, though a same-type rename can't change marshalling.